The borderless ribbon form can only be resized from a 1-pixel strip along its left, right and bottom edges and its top corners. That is very hard to hit with the mouse, especially on high-DPI screens or touchpads. Users have to hunt for the exact pixel before the resize cursor appears. The resize zones should be a usable width, so that grabbing an edge or corner feels like it does on a normal window. The bottom-right grip should still take priority where it overlaps an edge.

The WM_NCHITTEST handling turns the mouse position into client coordinates and compares it against fixed 1-pixel bands. A point counts as left-edge only when X is below 1, and as right-edge only when X is at or beyond ClientSize.Width - 1. The bottom and the top corners use the same 1-pixel bands. The bottom-right grip is a 20-pixel square measured in from that same 1-pixel edge. Because the band is a single pixel, the literal 1 is the whole cause of the tiny grab area. The ordering logic is fine: the grip is tested first, then the corners, then the plain edges.

I want one named width, sizingBorderWidth, used everywhere the literal 1 appears. The left, right, bottom and both top-corner tests, and the offset for the grip square, should all derive from it. I could widen each comparison to a different number, but that invites the bands drifting apart. A single value keeps every edge and corner consistent and lets the grip grow with the border. sizingBorderWidth has to exist in this file, either as a field or as a value computed before these tests. I still need to check where it comes from and that it is a sensible positive integer. Ideally it reflects the system's sizing frame so that it scales with DPI.

Edge cases come from overlap. With a wider band, a point near the bottom-left falls inside both the left and bottom bands. The earlier HTBOTTOMLEFT test must keep catching it before HTLEFT or HTBOTTOM do, and the ordering already handles that. Later in the method there is a second left-and-bottom check that returns HTTOPLEFT. It is shadowed by the earlier bottom-left test, so it never fires. It deserves its own look rather than being tangled into this change. The comment above the grip still talks about 1-pixel edges and should be reworded to match.

A test should send hit-test points at several offsets inside and just outside the border width on each edge. It should assert HTLEFT, HTRIGHT, HTBOTTOM, HTTOPLEFT, HTTOPRIGHT and HTBOTTOMLEFT. It should also confirm that the whole enlarged bottom-right square returns HTBOTTOMRIGHT, and that interior points fall through to the normal client handling.